The permission-management code no longer builds against the current storage and inventory services. The code that resolves a permission's entity by its id still calls the datastore and datastore-cluster lookups, and the inventory lookup by id, in their old forms. The permission cmdlets also fail to compile. Permission objects must again resolve their entity as before: datastores by scanning all datastores for a matching id, datastore clusters by id, and every other type through the inventory service. This needs no change in what users see.

When the cached entity is empty, the permission object looks it up from the managed object reference. For a datastore it fetches every datastore and keeps the one whose Id equals _entityId. For a datastore cluster it collects the cluster stream for that single id and keeps the first result. Any other type falls through to the InventoryService of the client, which is cast to VimClient, and calls GetInventory(_entityId). These calls now fail to compile. GetDatastore and GetDatastoreClusterStream probably take extra parameters now, and GetInventory by id is probably no longer reachable through the type that InventoryService exposes.

I keep the logic as it is and only adapt the calls. GetDatastore gets null, null, null and false. GetDatastoreClusterStream gets null as its second argument. I still need to confirm that these defaults mean "no extra filter" and that false turns off nothing the old call relied on. For the inventory lookup I cast InventoryService to InventoryServiceImpl, which needs the Impl.V1.Service namespace imported. The code already assumes the client is a VimClient, and this adds a second assumption of the same kind: an InvalidCastException appears if some other implementation is ever plugged in. I could add an id-based lookup back to the interface instead, but that widens a public contract just to serve this one caller.

The cmdlets elsewhere need their BaseCmdlet reference qualified to the ViCore one, because two imported namespaces offer that name. The privilege filter should use the extension form of CreateMatcher. Tests should check that a permission on a datastore, on a datastore cluster and on a folder or VM each resolves to the right entity by id.